Add an experimental option that makes a worn cape use Unity's own cloth simulation in place of the game cloth and the existing spring or Magica chains. How far the cape's vertices may move should follow the existing "Cape swing (m)" setting. At 0 the cape is fully pinned, and at 0.5 the hem moves by the full swing. This lets players try a more natural cape without losing control of how far it moves.

Right now, when a cape is worn, the setup code removes the game's cloth. If Plugin.CapePhysics is on, it adds RibCape ribs. CapeArm.Apply runs either way. Then, still under CapePhysics, it tries MagicaCape first and falls back to CapeSpring when Magica is off or its Setup returns false. I am adding a branch for Plugin.CapeClothEnabled that comes ahead of that choice. It adds a Unity Cloth to the cape's renderer, with capsule colliders taken from FindGameColliders(vis). If that finds nothing, it falls back to BodyColliders(smr, "Cape"). It also adds a CapeClothSetup that records the cloth, the renderer, the collider count and the collider source. CapeClothSetup's own depth, ramp and swing stay negative, so it reads the cape settings. The ribs belong with the game cloth, so RibCape.Setup is skipped when the Unity cloth is on. CapeArm.Apply still runs in both cases.

The test needs to pin down three things. With the option on, the worn MirewardenCape has no MagicaCloth. Its Cloth is the same one CapeClothSetup holds. The largest coefficient maxDistance equals CapeSwing for swing values 0 and 0.5. The setup reads the swing only when a cape is created, so the test equips and unequips the cape for each value. It restores both settings afterwards and takes the cape out of the inventory, because the other tests fill it.